The generated device-model sources for the DP_11_1562_0101_5x4C device do not build together. The same attributes are built with different named-argument spellings in different parts of the partial classes: DeviceReadableWritableAttribute is called with isReadable/isWritable in one file and deviceReadable/deviceWriteable in another. Some type references are also written without global:: even though the enclosing namespace has its own CoDIA segment. The container should compile against the framework's real constructors. Every parameter must keep exactly the same meaning: readable but not writable, the same PROFIBUS slots, and dynamic reading where it is set today.

In this part of DatasetParameterContainer, each parameter's attribute array builds a DeviceReadableWritableAttribute with the named arguments isReadable: true and isWritable: false. The progress parameter at index (byte)44, slot (byte)40 also passes dynamicReading: true to CommunicationConfigPROFIBUSSlotAttribute. Another part of the same partial class builds the same attribute as DeviceReadableWritableAttribute(deviceReadable : true, deviceWriteable:false). Named arguments have to match the constructor's parameter names exactly, so the two spellings cannot both compile against one constructor. At least one of these files is broken, and I still need to look up the real names in the framework to know which.

I could settle on one spelling and rewrite every call to use it. That ties generated code to parameter names that evidently drift, and the names are already inconsistent across these files. Positional arguments depend only on order, which is the stable part of the contract. So I'm dropping the names: DeviceReadableWritableAttribute(true, false) and CommunicationConfigPROFIBUSSlotAttribute((byte)44, (byte)40, true). The PROFIBUS byte pairs in this file are already positional, so the calls end up in one consistent style. The same cleanup applies in the sibling files: ConstantHelpLinkAttribute, ConstantU8DefaultAttribute, DependencyAttribute, DatasetAffinityAttribute, ConstantLabelAttribute and UserLevelAttribute in the PHYS_TargetMode_1 array lose their names too.

Positional calls carry their own risk. The order has to be confirmed against each constructor. For DeviceReadableWritableAttribute, the first parameter must be the readable flag. If the order were swapped, these parameters would silently become write-only. For CommunicationConfigPROFIBUSSlotAttribute, dynamicReading must really be the third parameter. If an optional parameter sits between the slot/index bytes and dynamicReading, a bare true would bind to the wrong thing, or fail to compile. The comment saying that dynamicReading makes the slot read repeatedly stays, because it now explains a bare true. The ConstantLabelAttribute call in the other file passes five strings in a row, so its order needs the same care.

Two other build problems sit next to this. The files live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.DP_11_1562_0101_5x4C. Inside it, an unqualified CoDIA.Extension... probably resolves through ZenbeFen.Components.CoDIA first and fails. So the offline menu session container and the parameter container's base class and field types need the global:: prefix, which this file already uses everywhere. Also, STD_LockingState_1 appears to be declared in more than one part of the partial class, which is a duplicate member. I'm removing those extra declarations. I still need to check that exactly one declaration remains somewhere. Several dependency attributes find the field by the string "STD_LockingState_1", and the compiler will not catch a missing target.

Further files change as well. Any other generated container that builds these attributes with named arguments or an unqualified CoDIA prefix should get the same treatment, so the whole device model builds as one unit.

The first check is that the project compiles. Beyond that, a test should read the attribute arrays for a few parameters and confirm the values did not move. CDIIP_MACAddressString_1 should still be readable and not writable at index 61, slot 27. The progress parameter should still be readable and not writable, at 44/40, with dynamic reading on. The DependencyAttribute entries naming STD_LockingState_1 should still resolve to an existing field after the duplicate declarations are gone.